Opening a folder that holds no analysis is refused only when it comes through the welcome dialog's Browse button. Other ways of opening an analysis should refuse such a folder too, show the same error the New Analysis wizard shows, and leave the current analysis open.

Today the browse handler in the welcome dialog calls CVFolder.IsAnalysisFolder on the path the FolderBrowser returns. If the check fails, it shows "Not a valid Scenario 360 analysis path." with the reason, and only calls extension.OpenAnalysis when the path passes. Because the check lives in that one caller, OpenAnalysis itself trusts whatever folder it is given. It reduces a file path to its directory and then calls CloseActiveAnalysis, so an invalid folder arriving by any other route probably costs the user the analysis that was open.

I will move the check into OpenAnalysis. It runs after the file-to-directory step, so a file path is judged by its folder, which the UI check never did. It also runs before CloseActiveAnalysis. On failure it shows the same message and returns null. The browse handler then drops its own check, so a bad path never shows the error twice. I still need to confirm that every caller of OpenAnalysis copes with a null result. The test should type the map folder into txtFolder and press OK. It should then expect exactly three modal forms (WelcomeToCV, FolderBrowser and the MessageBox) and find the same Town analysis still active.